The paged time entries list misbehaves at the end of the data and on reload. When paging reaches the end and the server returns an empty page, the list still asks for more pages on each scroll. It also shows the "no data" state even though entries are already on screen. Starting a reload while another is still running can let the two overlap and mix their results. Paging should stop after an empty page, "no data" should appear only when the list is really empty, and reloads should never run concurrently.

Today the page loader increments _nextPageToLoad on every successful call, but it only updates _lastLoadedCount when the page has items. That count is what gates ThresholdReachedCommand, so after the last real page it keeps the previous non-empty value and the command probably stays enabled, asking for ever-higher empty pages. After a failure or an empty page, the loader also sets DisplayNoData to true unconditionally, which covers a populated list with the empty state. InitializeTimeEntriesList sets IsBusy, but nothing stops a second call from entering while the first is still awaiting.

I'll set _lastLoadedCount from every successful page, including an empty one, so a zero count stops further paging. A failed call still leaves it as it was. For the flag, I'll set DisplayNoData to whether TimeEntries.Count is zero. A first load that comes back empty, or fails, still shows the empty state, and a later empty or failed page leaves the existing entries visible. I need to confirm TimeEntries is always set before this path runs, or the count check will throw.

For reloads, I'll put a SemaphoreSlim(1,1) around InitializeTimeEntriesList, taken before the try and released in the finally. I could bail out early when IsBusy is already true, but that silently drops a refresh the user asked for. Waiting on the semaphore runs the refreshes one after another instead. Tests should cover three things. An empty page after full pages disables further paging and keeps DisplayNoData false. An empty or failed first load sets it to true. Two overlapping initializations run one after the other.